Loading an asset without asking for its file to be cached leaves that file open, and nothing closes it until ReInit. Loading the same path again without caching should still work, and uncached files should not pile up. Uncached files should be closed once their asset is loaded, and the asset already handed out must stay usable.

Right now the loader finds the bundle for media/<path> and calls LoadAsset on it. It opens that bundle from the persistent data path or from the streaming assets. Only bundles opened with a_bCache go into m_dictBundles, but the others are never unloaded either. Unity will probably refuse to open a second AssetBundle with the same contents while the first is still loaded. So a repeat uncached load of the same path likely comes back null, and each uncached load holds memory until ReInit. The fix is to unload the bundle right after LoadAsset when a_bCache is false.

I use Unload(false), not Unload(true), because true would also destroy assetObj.Obj, which the caller has just received. The same choice applies to the version bundle elsewhere, which now unloads with false before the cached bundle of the same name is opened. One case needs care. If m_dictBundles already holds this path from an earlier cached load, that bundle has to stay open even though this call passes a_bCache false. So I also check the dictionary before unloading. The class comment should say that uncached files are closed after loading.

A test should load the same path twice without caching and check that both loads succeed. It should also check that a cached bundle stays open afterwards.